The configuration editor has three rough edges. When a configuration file cannot be deserialized, its stream is left open. When reading a game data file fails partway, that stream is also left open. Both can leave files locked until the editor closes. Separately, a configuration saved outside the editor's folder gets a mangled name in the save prompt, because the shortened path is wrong. Streams should be closed on failure, and paths outside the folder should appear in full.

Loading a configuration opens `file` and hands it to `Serializer.Deserialize`. If that throws, nothing closes the stream, and the exception leaves the method with the file still held. I want the exception to keep propagating so the caller's handling does not change. So I close the stream in a catch and rethrow, and I leave the success path as it is. The data-loading loop has the same leak in another shape. `dataFile` is declared inside the try, so the `IOException` handler cannot reach it. An error after `File.Open` succeeds leaves the handle open. I move the declaration above the try, start it at null, and close it in the catch when it is set. Null still means the open itself failed.

`removePath` assumes `path` lies under `origin`. If it does not, `LastIndexOf` returns -1 and the `Remove` call cuts `origin.Length` characters off the front. That gives a garbage name, such as for a file in the temp folder. I return the path whole unless it starts with `origin` followed by the directory separator. That check also rejects a sibling folder whose name merely begins with origin. A path equal to origin is now returned whole. The empty-origin case still returns an empty string first. The prefix match is probably case-sensitive, which is worth a later look on Windows.

A test should save to a temporary file and check that `getSaveText` gives "Save configuration " plus the full path. For that, the test helper `Call` needs to return the invoked method's result.